The second avatar never loads because the POST request to the qlogo URL is checked the instant it is created, before any response arrives. The second texture should download just like the first one does, so both avatars show on screen.

Right now Start launches DownLoad for the first URL as a coroutine, but calls DownLoadForPost as a plain method. DownLoadForPost builds a WWWForm with one field, creates the WWW, and checks w.isDone right away. A WWW request is asynchronous, so at that point isDone is almost surely false and the branch that should use the result is skipped. The texture for t2 probably never gets set.

The fix is to make DownLoadForPost return IEnumerator, yield on the WWW object so Unity waits for the request to finish, and start it from Start with StartCoroutine, matching how DownLoad is run. Polling isDone every frame in Update would also work but spreads the logic around for no gain. After the yield, isDone is true, so the error check decides the outcome. The body after the check still needs a look: its condition wants error to be null, yet it logs w.error with LogError.